The diagramming tools live in the desktop application and reach into its static settings object. They also reach the project through the diagram's folder chain. This keeps them out of the core diagramming library, where the canvas and the other tools (ERD, JSD, UI) are moving.

The HTA plan tool should move into the core library's tools namespace alongside them. It should no longer depend on application-level settings, and it should be constructed the same way as the other tools.

Users must see no difference: dragging between two tasks still creates or extends a plan as one undoable step.

Today `PlanTool` sits in `ElleRen.DiagramTools.Hta`, imports `ElleRen.Canvas`, and its constructor takes only a `CanvasProcessor`. On pen down it starts a stroke with two copies of the press point via `Stroke.Add`. While the primary button drags a two-point stroke, it moves index 1 with `UpdatePoint`. When a plan has to be created, it combines a `CreateCommand` with an `AddTaskToPlanCommand` into a `CombinedCommand` named "CreateHtaPlan". That `CreateCommand` reads its visibility from `ElleRen.Properties.Settings.Default.DefaultElementProjectVisibility`. If the upper task already has a plan, only the add command is used. Either way it executes through `Canvas.Diagram.Folder.Project`.

The static settings reference and the old canvas namespace tie the tool to the application assembly. That is what blocks the move. The other tools being relocated, such as `UIObjectTool`, `ErdEntityTool` and `ActionTool`, now take `(canvas, definition, parameters)`, and `UIObjectTool` reads defaults from `Canvas.CommonToolSettings`. So I follow the same pattern here rather than, say, passing the visibility into the constructor. A per-tool argument would make `PlanTool` the odd one out, and whatever builds tools would need special knowledge of it. For execution I switch to `Canvas.Project`, which `UIObjectTool` and `ActionTool` already use. It also avoids walking the folder chain. I assume it resolves to the same project as the diagram's folder did, but I should confirm that where the canvas is set up.

The stroke code has to follow the core `Stroke` shape, which exposes a `Points` list. Pen down adds to `Points`, and pen move assigns `Points[1]` directly. The existing `Points.Count == 2` guard stays, so the index assignment cannot run on a stroke of another length. `AllowTemporaryTools = false` and the selection updates after each branch stay as they are. The factory or registration code that creates `PlanTool` will need to supply a definition and parameters. I still need to find every such call site.

Tests should pin down the following:
- Dragging from a higher task to a lower one, where the upper task has no plan, executes a single combined "CreateHtaPlan" command that undoes in one step, and the new plan gets the visibility from `CommonToolSettings`.
- When the upper task already owns a plan, only the add command runs, and that plan ends up selected.
- During a primary-button drag, only the second stroke point moves, while the first stays at the press location.